Resizing a map in the editor while also changing its border width or height goes wrong. The confirmation dialog that lists the units a resize will drop ignores the new border, so it can list the wrong units or miss some. If only the border changes and the play area stays the same size, the dialog is skipped altogether. The warning should match exactly what the resize removes, whatever the anchor and whatever the border does. After a resize, undoing a later edit must also still leave the map marked as modified.

The resize handler fills a MapResizeData with the old and new width and height and the anchor. It skips the dialog only when width and height both stay the same, so a change to just the border goes straight to ResizeMap with no warning. The dialog builds its grid as the new size plus twice the document's current border, bw and bh. It works out the offset from the difference in play-area size alone. When the border shrinks or grows, the part of the map that survives moves by more than that, so the dialog's dropped list drifts away from what the engine really removes.

I want the dialog to know the target border, so I give MapResizeData a newBorderWidth and newBorderHeight after anchor. The explicit layout grows from 20 to 28 bytes. Any native code that allocates or reads this struct probably needs checking for the new size. The handler fills both fields from the MapInfo it is about to apply. Its skip condition must also compare them with the document's current border, so a border-only change still shows the dialog. In the dialog, the grid becomes the new size plus twice the new border. The offsets come from the difference between the whole new grid and the whole old grid, which uses the old size plus twice the old border. The horizontal offset keeps its rounding to an even value, as it does today. I take the whole-grid difference rather than adding a separate border term to each offset, because it is one formula that covers all nine anchors. It probably mirrors how the engine itself lays out the new grid.

The existing dialog test only changes width and height, so it never reaches the case that fails. I give the test's SetSize helper an optional border, defaulting to 4 so the other callers keep their behaviour. The anchor test then resizes 32×32 to 24×24 while the border goes from 4 to 2, with the same border passed to the dialog data. I add a spot at 30,30, probably a unit that only some anchors drop, or whose fate depends on the border. Across every anchor, the test asserts that the dialog's list equals exactly the units the engine removed, and that the list is not empty.

Separately, the resize test should check that a later change, undone, still leaves the document modified. I remove the unit at 27,22, call UndoAction and assert HasDocumentChanges. The resize itself is still unsaved, and an undo must not wipe the modified flag. Whether the undo code already keeps that flag needs a look.